Renaming a scanned channel in its Properties dialog does not last: after a restart the channel shows its old name again. A new caption typed in the dialog should be saved whether or not the dialog has a URL field, so renames survive a restart.

In DoSelfOK the flag c starts as false, and it probably decides whether the channel gets saved. In the _UrlPanetl branch it becomes true when the stored m_Url equals the field's value. The existing comment says a changed URL sets it earlier in the method. So whenever the URL field exists, c ends up true, and the caption is saved as a side effect. A scanned DVB channel probably has no URL field, so c stays false and the edited caption is never saved. The caption is never compared at all.

I'll start c from whether _Channel.m_Caption differs from _ChannelCaption.GetValueFromUI(). I'll also make the URL check use inequality, so c means "something actually changed" instead of "the URL field exists". When nothing is edited, c stays false. That is the right result, but I should check what the code that reads c does with false. The test should scan channels, rename "One" to "Uno" through Properties, and then, in a fresh run, list "Uno" with "Two Radio" unchanged.